In TroopManager, the defeat and disposal paths each store an attribute check in a throwaway local named `flag`, which is tested once and never used again. The name says nothing about the check. The checks should be written so the condition is readable where it is used. Behaviour must not change.

When a troop is defeated, TroopManager increments troopsDefeated. It then computes `bool flag = TroopAttributesUtils.Contains(troop.attributes, TroopAttributes.Boss)` and calls OnBossKilled if that is true. In the disposal path, for a troop not already in the stack, the same pattern tests TroopAttributes.Trap and destroys the game object. In both places `flag` is read exactly once, right after it is assigned. A reader has to look back a line to learn that it means "is a boss" or "is a trap". I could rename the locals to isBoss and isTrap, but that keeps a variable whose only job is to be read once.

Putting the Contains call straight into each `if` is the most direct fix. Semantics do not change, because the call runs once either way and happens at the same point, after the counter increment and inside the stack check. No other code depends on these locals. Existing tests that confirm OnBossKilled fires for bosses and that traps are destroyed should keep passing unchanged.